Several back-office trade operations accept a filter argument from the screen and then ignore it. Moving trades to the clearing settlement moves every listed trade even when the user picks only buys or only sales. OFS allocation reassigns the client's trades in the scrip on any date, not just the chosen trade date. The branch-transfer export and the transfer itself include non-institutional trades even when the institutional marker is set. Users expect each operation to act only on the trades they selected. As it is, trades the user did not choose can be moved or reassigned without any warning.

Each of these methods takes a parameter and never uses it. UpdateClDailytranedit receives tcTrantype, but its UPDATE matches only on firm, exchange, book type, settlement and the id list from bllTransactionDeletion.Ids. UpdateOfsTrftran receives tdTrandate but filters only on firm, trade id, client, scrip and the settlement set. getTransactionDataforBrTransfer receives tnInstitutionalmarker and does not pass it to Lists.Trades. setClienttradesforbrtrf receives tnInstmarker and then updates any trade whose id is in the file. So the screen shows a filter that has no effect, and the count in the returned message includes trades the user never meant to touch.

The fix that fits the code is to put each filter into the SQL these methods already build. Filtering the uploaded file in C# is not an option because the lines carry only ids (plus client or brokerage), and the fields to test (quantity, tradedate, instmark) live in the trades table. Putting the condition in the WHERE clause also means the row count the message reports stays correct.

For the trade type, buys and sales are told apart by the sign of quantity. I take the first character of the trimmed, upper-cased tcTrantype, padding it so that null or an empty string does not break. When that character is B or S, the row must satisfy (type = 'B') = (quantity > 0). Any other value, including blank, skips the check and keeps the move-everything behaviour. This also accepts lowercase input and words such as "Buy". One edge case: a zero-quantity row counts as a sale under this test, which I think is acceptable because such rows should not exist. For OFS I compare tradedate with tdTrandate.Date so that a time part cannot make the match fail. Unlike the optional date used in the institutional queries, there is no "any date" fallback here, so callers need a look to confirm they always pass a real date, because a default date would now allocate nothing. For the branch transfer the condition is that :inst <> 1 or t.instmark = 1, so marker 0 behaves as before.

The export side has to agree with the update side, or users will download trades that the transfer then skips. I pass tnInstitutionalmarker through to Lists.Trades, with an empty string for the argument that comes before it. Lists.Trades probably needs its signature extended with those two trailing parameters and an institutional-only condition that matches the one used elsewhere (instmark = 1). I still need to check that it does this, and what the empty argument stands for there. The other parameters of getTransactionDataforBrTransfer, such as the terminal code, trade source and product change, are still ignored. That is a separate matter and I am not changing it here.

I also update the summaries so they state the new restrictions: B or S only, trades of the date, institutional trades only with marker 1.

Tests should check the following. With B, only positive-quantity trades in the list move. With S, only negative ones move. With blank or any other value, every listed trade moves, and the message count matches in each case. OFS allocation leaves listed trades from another date under the original client. With marker 1, setClienttradesforbrtrf skips non-institutional ids and reports only the rows it changed, and with marker 0 it transfers them all. The branch-transfer export, given marker 1, should list only institutional trades.